The lookup edit builders pass inconsistently named GridColumnStringId members to Localizer.GetString for their popup column captions. Examples are CreditorNameField, Col_Description, ColDescription and ProjectNo. Every caption key should match the data field it labels, so the keys stay predictable, shared and easy to keep in step.

In this builder the CreditorName column gets its caption from GridColumnStringId.CreditorNameField. The DocDate and CreditorCode columns use keys named exactly like their fields. The other builders show the same drift: some keys carry a "Col_" or "Col" prefix, and others are spelled out, like ProjectNo for ProjNo or DepartmentNo for DeptNo. The item-type builder even labels ItemType with ColItemGroup. I want one convention: the localizer key equals the field name, so CreditorName uses GridColumnStringId.CreditorName.

This means the GridColumnStringId enum and its localizer string table probably need entries under the new names, with the old ones retired. I still need to check that every caller of the old keys moves too, or the build breaks. The column widths, the date format and the PopupWidth of 480 stay unchanged. A test should check that each lookup column's caption resolves to a non-empty localized string for the expected key. It should also check that renamed keys such as ItemType keep text users recognise.